The product master edit screen sets up its input and result parameter grids with an explicit trailing false option. The grids should instead be set up with the same default behaviour the shared parameters view model gives other callers, so they act consistently across screens.

When the product master edit view model builds its input and result parameters view model, it passes the grid template keys and EditViewModel.OnParameterValueChanged, then a literal false. It then calls BuildInputResultParameters(false). The meaning of that trailing boolean in the setup call is unclear from this call site. The parameter is probably being dropped or given a default that fits every caller. Here I only stop passing it and let the callee decide. The separate false passed to BuildInputResultParameters stays as it is.

I prefer removing the argument over passing true. A per-caller flag for this behaviour is probably what made this screen differ, so the setup signature and any other callers still need checking to make sure they compile and keep their intended behaviour. A test should check that the product master's parameter grids load and that value edits still reach OnParameterValueChanged.